The coefficient row-header helper in the analysis plugin has parameters named `value` and `value0`. Those names say nothing about what they hold: the X column headers and the label for the intercept row. Its doc comment and inline comment repeat the vague names. Readers need clear names that match the documented contract. Behaviour must stay exactly as it is.

AddBRowHeaders builds one label per row of B, using B.GetSize(0) rows. Row 0 gets `value0`, or "B_0" when that string is empty. Each later row i gets `value[i-1]` converted to a string, or an empty string when the array or that entry is null. The summary comment already says row 0 is the intercept and that the array holds the X headers shifted by one. The names `value` and `value0` hide that, so anyone reading a call site or the body has to work it out again.

I'll rename the parameters to `xHeaders` and `interceptLabel` and update both comments to use the new names. The logic stays as it is, including the CompareTo(string.Empty) check and the null handling. Because the method is private and callers pass arguments by position, no call sites should need changes, though a quick search for named-argument uses is worth doing. This is a tidy-up in the same spirit as the other local renames going in alongside it. A test, if one is added, should check three things: row 0 gets "B_0" when the label is empty and the given label otherwise; later rows take the shifted X headers; and a null array gives empty labels.